When several image-news list fragments are alive at once, for example one per channel tab, loaded news and scroll updates end up in the wrong tab's list. Whichever fragment built its view most recently captures all of it. After the activity is recreated, a fragment also forgets which channel it was showing. A failed or empty response can crash the parse path. Each fragment should own its list, restore its channel, and survive a missing response.

Today main_listview_Adapter is a static field on ImgNewsListFragment. The doc comment says it plainly: every instance reaches the adapter of the most recently created view. With one fragment per channel, a response or scroll callback in fragment A updates fragment B's list. I'm making the field an instance member so each fragment binds to its own adapter. I considered keeping a static map keyed by channel, but per-instance state is simpler and matches the fragment lifecycle. I still need to look at whether anything outside the class reads the field through the type name, because that would stop compiling.

Saved state only carries mContent under KEY_CONTENT. When the system recreates the fragment through the parameterless constructor, the channel set in the other constructor is lost, and the fragment would request the wrong data. I'll save channelId under a new key next to the content in OnSaveInstanceState and restore it in OnCreateView. I'll put the restore inside the existing ContainsKey(KEY_CONTENT) check, since both values are always written together.

In the response handler, the code reads listData.code without checking listData itself. If parsing yields nothing, that check throws. Guarding for null sends that case down the same path as a non-zero code, where the result size is 0. Tests should cover three things. Two live fragments each keep their own items after loads. A recreated fragment keeps its channelId. A null parse result doesn't throw.